When the DMR extended functions are turned off in the settings, the key set is never read. The analog key screen and the analog tree then come up with no keys or function names. They should show the configured key set whatever the DMR_Func setting says.

Right now FetchExtCfgParams reads DMR_Func from the DMR_ExtSet section first. If it is not "True", it sets ExtFuncEnabled to False and returns True right away. FetchKeySet only runs after that early return, so it is called only when the extended functions are on. That was fine while only the DMR key screen used the key set. But the analog key screen and tree read it too, probably through KeyFuncCodesMirror and GetKeyFuncName, so they go empty whenever DMR is off.

I could add a second FetchKeySet call in the disabled branch. Calling it once, before the flag check, is simpler and covers both paths. Any error it raises still goes to the FatalError handler, as before. I also need to update the summary comment on FetchKeySet so it says the key set serves the analog screens as well.

A test should set DMR_Func to something other than "True" and check that the key set and function names are loaded, and that ExtFuncEnabled is False and the return value is True. A second test should check that a key-set read error still returns False even with DMR off.